The interaction code in Controller and GhostController still declares ray-origin variables that nothing reads. They hold transform.forward, which is a direction rather than an origin. They trigger unused-variable warnings and suggest the raycast starts somewhere it does not. That dead, confusing code should be cleaned out without changing how interaction behaves.

In Controller, two interaction paths each declare a local Vector3 rayOrigin set to transform.forward. One is the human or ghost branch of the interaction, where the tag is "Player" or "Ghost". The other is the held-E path that calls Interact on a Holdable every frame. Neither path uses the variable. Both raycasts build their origin inline as playerCam.transform.position plus half a unit of playerCam.transform.forward, then cast 3.5 units along the camera's forward. GhostController has the same leftover, an unused local called start. A forward vector is not a position anyway, so the name is misleading.

I could instead route the raycast through the variable and give it the correct camera-based value. But the inline expression already matches the comments, and keeping it avoids any behaviour risk. So I'll just delete the unused declarations. Nothing else reads them, so no other changes follow. The raycast distance and offsets must stay the same. A check should confirm that E-presses and held-E still hit objects in the same 0.5 to 4 unit range from the camera.